The presentation-layer code is full of redundant casts, such as casting a combo box's Text to string before comparing it with a bank name. These casts add noise and hide intent. Remove them without changing behaviour, including the checking-account lookup for the check register report options.

When building the check register report options, the code finds the main checking account with mainCheckingAccounts.Find, matching bankName against cmbCheckingAccount.Text. It casts that Text to string first. Text is probably already a string, so the cast does nothing and only adds clutter. The same pattern shows up in the grid code, where AMEUtil column-name constants are cast to string and the result of Styles.Add is cast to CellStyle. I'm removing those casts in the same pass so the layer reads the same way throughout.

The behaviour must stay identical. The lookup still matches by displayed bank name, so when two accounts share a name, the first one in the list still wins. When nothing matches, bankAcctNumber and idMainCheckRegister still keep their defaults. The == comparison still uses string equality, because both sides stay typed as string.

This is a cleanup, so no new test is strictly needed. An existing test that checks the report options for a selected bank name would confirm nothing changed.